When levels are generated, the walls do not take on the wall skin the game sets on the generator. Both the left and right walls of each level keep whatever material the pooled wall object already had. A skin chosen in the shop therefore never shows on the walls. Every wall spawned for a level should show the current wall skin.

When a level is built, the generator takes two walls from the pool. It positions each one, tries to apply WallSkin with `materials[0] = WallSkin` on the MeshRenderer it finds through GetComponentInChildren, then scales it to leave a gap. In Unity, the `materials` getter returns a fresh array copy. Writing into element 0 of that copy never reaches the renderer, so the assignment silently does nothing in both places. The fix is to assign through the `material` property, which does set the renderer's first material.

I could also read the array, change it and assign it back, or set `sharedMaterial`. The walls have one material, though, and assigning `material` matches how the rest of the project sets renderer materials, so the simple setter is enough. Because the skin is applied on every spawn, pooled walls that are reused also pick up the current WallSkin rather than a stale one. Both the left wall and the right wall need the same fix. A test should start a run and assert that each spawned wall's MeshRenderer material is the generator's WallSkin.